Assigning the LogViewManager path after something has already read the control's manager leaves a private manager alive and still treats the control as its owner. Order should not matter: the shared manager should replace the private one cleanly, with no leaked instance and no wrong ownership.

Today the LogViewManager setter resolves a shared manager by object path and assigns it to logViewManager. The doc comment admits the catch: if anything read the manager first, as OnInitialized does, a private manager already exists. The setter neither disposes it nor records that the new one is external, so the private instance leaks and the control still treats the shared manager as owned. That means it might dispose something other users depend on.

Rather than keep warning callers about ordering, I make the setter handle it. If hasExternalManager is false and the current manager is non-null and differs from obj, I dispose it. Then I set hasExternalManager to true before assigning obj. The obj check stops me from disposing the very instance I am about to keep. Setting the path a second time skips disposal, because the old manager is already external. The early-return and catch paths stay as they are. The comment needs rewriting too. A test should read the manager first, then set the path, and check three things: the private manager gets disposed, the resolved one is in use, and disposing the control leaves the shared manager alone. That last part probably depends on hasExternalManager being honoured in the control's dispose path, which I still need to check.